The test helper loads the startup globals and parameters only once per run. A test that changes them, or changes a stored parameter, leaks that state into later tests. Every test that starts by initializing should get freshly loaded state, whatever ran before.

Today Inicia in Ayudante keeps a private bolIniciado flag. It returns at once on any later call, so Carga_Globales, the MIVIREL_SVRSQL override and Carga_Parametros run only for the first test that calls it. New tests probably alter that state: opening screens from the menu, switching the bank for the cheque, saving the leyenda in the datos generales screen. A later Inicia then hands back whatever the previous test left behind, so results depend on test order.

I could keep the flag and add a separate reset call, but every caller would have to remember to use it. Simply dropping the guard makes Inicia reload everything on every call. That costs repeated database reads, which is acceptable for tests. Reapplying the server override each time is harmless, since it only reassigns modSvrSql from the environment variable. A test should check that a global changed by one test is restored after calling Inicia again.